The additional-info fields on basic pages (AdditionalHtmlText and AdditionalMathMl) are meant to be init-only. Mapping resource details onto a basic page must still produce a copy of the same runtime type with those fields filled in, leaving the original page untouched.

Right now DetailsFromResource makes a shallow copy by casting target to BasicPage, applying an empty "with", and casting the result back to T. It then assigns AdditionalHtmlText and AdditionalMathMl on that copy through ordinary setters. Once those members are init-only, the assignments after construction stop compiling. The copy-then-mutate approach only worked because the properties had public setters.

I'll apply "with" to target directly, at its static type T, and set both members inside the initializer, where init accessors are allowed. The record clone is virtual, so the copy keeps the runtime type T and the explicit cast is no longer needed. This probably depends on IHasAdditionalInfo (or the concrete records) declaring these as init, which I still need to check, along with any other mapper that assigns them afterwards.

A test should check three things:
- a derived page type comes back as the same type;
- both fields match the resource;
- target's own values are unchanged and its other properties carry over to the copy.